The About screen in the cashier UI lists the version, serial number, control unit, licence number and licence expiry date, but the values do not reliably come out as loaded. The translation pass seems to treat them as text to translate, so the screen can show altered or wrong values instead of the real data. Captions such as "Version" and "Serienummer" should still be translated, but the value labels must show exactly what LoadInformation puts in them. Support staff and users read this screen to identify the till, so the values have to be right.

Today ISUAbout creates panel2, filled and padded by 20. Inside it sits a TableLayoutPanel named "table", docked to the top and 220 high, with a fixed 220 first column and a percent-filled second column. Each Row call adds a caption label, passed through Translation.Manager.Tr unless the caption is empty, and then adds the value label made by Value. So every value label, from label27 to LicenseValidToLabel, has "table" as its parent, not panel2.

From what I know of Translation.Manager, it identifies the About value labels by their position directly under panel2 and leaves their text alone. With the extra table level that match probably fails, so the manager handles the value labels like any other control and rewrites their text. I still need to check exactly how it builds and compares that path.

One option is to add the table path to Translation.Manager's exemption, but that puts a special case into shared code for a layout detail of one control. I would rather make the control match what the manager already expects. I'll drop the table and put each caption and value label straight into panel2 with fixed positions: the caption at x 20 and 210 by 28, the value at x 240, and each row 34 below the previous one, starting at y 20. Row becomes an instance method that adds to panel2 and moves y forward by reference. With manual positions panel2 no longer needs its padding. Value labels keep their 500 by 28 size from Value, and label27 keeps its bold 14-point font and empty caption.

A test should run the translation pass over the control after LoadInformation and check three things: each value label's Text equals the loaded value, each value label's Parent is panel2, and each non-empty caption still comes out through Tr. The six rows also need to stay on screen without overlapping, which the 34-pixel step against the 28-pixel height should give.